The call-protocol enumeration for plug correspondents has had members renamed, and this controller still refers to the old names for the "no call" and VDS entries, so it no longer lines up with the enumeration. The offered protocol list must keep its order and content under the current names.

This method builds the list of call protocols offered for a correspondent. It always starts with the "no call" entry. It adds IETF when the line is ADSL or GSM/GPRS. When GSM/GPRS is set, it adds the VDS protocol and then Cesa200. The enumeration now calls the "no call" member Inactive and the VDS member Vds2465. Sibling controllers are already moving to the same names, and they also use ViewComIP, SMS, ContactID and VdsSecurIpAdsl. So this is a name alignment, not a change in behaviour. I map NoCall to Inactive and VDS to Vds2465 one for one, and I leave the conditions and the order exactly as they are.

The leading comment still says NoCall. It probably should be reworded so it matches the member it now refers to. The other references to the old member names across the project also still need a check. A test should pin down three cases. With every line flag false, the list holds only Inactive. With GSM/GPRS set, Vds2465 comes right before Cesa200. With ADSL alone, neither of those two appears.